The physical inventory permission seeder asks for the very permission it is about to create as its own parent. On a fresh database that lookup finds nothing and seeding fails. Physical inventory should be seeded under the asset management permission so the permission tree builds correctly.

Right now `SeedDataAsync` calls `GetPermissionIdByCode` with `PermissionCode.FullAccessToPhysicalInventory`. It then creates a permission with that same code, using the result as its parent. On a clean database the code is not there yet, so the lookup returns null. The `!` only silences the compiler, and `.Value` then throws before anything is added. If a row with that code already exists, the new one hangs under its own twin, which is a meaningless tree. The cause is the wrong code in the parent lookup. The same mistake shows up across several sibling seeders, which are each being pointed at their real parent.

The fix is to look up `FullAccessToAssetManagement` instead. I am keeping the existing `.Value` behaviour, so seeding still fails loudly if the parent is missing. The comment above the lookup mentions AdvancedFunctions, and it probably needs a look so it names the right parent. This seeder must also run after the one that creates asset management; the seeder ordering still needs checking. The code adds the same permission twice, and that also deserves a separate look. A test should seed from empty and check two things. The physical inventory permission must exist, and its `ParentId` must equal the id of the asset management permission.